When a Kucoin order is being prepared for placement and the account has no open position for the order's symbol, preparation fails on a missing position. Instead, preparation should skip the quantity adjustment and leave the order unchanged, so that placing it is not aborted.

PrepareOrderToPlace looks up the ExchangeAccount via TradingCore.ExchangeUserConnectionStorage using the order's ExchangeConnectionID. It then calls GetPosition(order.Symbol) and reads .Quantity directly, passes it through Symbol.GetRealQuantity, and takes Math.Abs, since the side already carries the direction. If GetPosition returns null, which probably happens when no position exists for that symbol, the .Quantity access throws a null reference exception. That exception escapes into whatever code is placing the order.

I'll pattern-match the result with "is not { } position" and return early. That way the null case keeps the quantity the order came in with, and the live-position rewrite only happens when a position actually exists. I'm not reworking GetPosition, because other callers may rely on it returning null. A test should check two things. With no position, the order's Quantity stays as it was and nothing throws. With a negative position quantity, the order still gets the absolute real quantity.